Two file-naming problems in the generated SEFAZ request XMLs need fixing. Status-request files use a 12-hour clock in their timestamp, so a morning request and an evening request at the same clock time collide. The manifestation request is also saved with the correction-letter suffix, so a manifestation and a correction letter with the same key and sequence overwrite each other. Each request needs a distinct file.

The status request names its file from DateTime.Now formatted with "yyyyMMddThhmmss". The lowercase "hh" is the 12-hour hour, so 09:15:00 and 21:15:00 on the same day give the same name, and the newer request replaces the older one. The comment only allows a clash for two requests in the same second, so "HH" is what is meant. The log writer elsewhere uses the same format and gets the same fix. The manifestation builder names its file chaveNFe plus two characters of the lot plus the literal "-ped-car.xml". That is the correction-letter suffix used by Corrigir, which the comment admits causes overwrites.

I'll use the ExtXml.PedMan constant in place of the literal, so the manifestation has its own suffix and follows the other request types. I should probably check that the PedMan value really differs from the correction suffix. I also need to confirm that whatever reads the return files expects that suffix. The Substring(13, 2) call still needs a lot of at least 15 characters. Tests should cover a status request in the afternoon hours, which needs the 24-hour hour, and show that a manifestation and a correction with the same key and sequence produce two separate files.